Dozens of generated Ebx value types compute GetHashCode with the FNV-1 offset basis and prime typed out by hand. The same prime appears as 0x1000193, 0x01000193 or 16777619, and the basis is recast with unchecked((int)0x811C9DC5) every time. This makes it hard to confirm that all types use the same mix and easy to introduce a typo. Each type should get both values from one shared definition. The hash values produced must not change, because code that stores or compares them depends on them.

In this type, GetHashCode starts from unchecked((int)0x811C9DC5). It then runs nine steps that multiply by 0x1000193 and XOR in one field's hash, going from JumpButtonDown through JumpStateEnum in a fixed order. The comment says the multiply wraps when the build is unchecked. Other types do the same thing in different forms: single-field one-liners, nested expressions, and unchecked blocks. They also spell the prime in decimal or hex with or without a leading zero. Nothing is wrong in the arithmetic. The problem is that the constants are copied into every file.

I'll point all of them at one pair of named constants, an int offset basis and an int prime, with the same values as today. I'll keep every expression's shape, field order and its existing unchecked wrapping. The aim is identical output, and changing how overflow is handled in checked builds belongs in a separate decision. Where both operands of basis times prime are constants, the existing unchecked still matters, because a constant expression that overflows fails to compile without it. The basis constant needs its own unchecked cast where it is declared. Here, hashValue times the prime is a runtime multiply, so it behaves exactly as it does now.

The remaining types that aren't converted yet probably still need a look so that no literal is left behind. A test should compute GetHashCode on fixed instances of several converted types and compare the results with the old formula written out with literal constants. It should also check that equal instances hash equally and that changing a single field, such as IsLanding, changes the result.